The correction screen (frmCorreccion) has no automated tests. It is the screen where pages that verification marked with an incidence get fixed. We want a suite that opens it the way the program does, on a lote that has incidences pending on some pages. The suite should check that the screen lands on the first of those pages and that navigation only stops on them. To do that, the shared test environment has to be able to build such a lote realistically. Today it cannot mark incidences, and the lotes it creates have no DAT value. The verification and data-access tests also each carry their own copy of a helper that updates one page.

Right now the shared test environment's NuevoLote inserts a row into lotes with only idlote, nombreCompleto, estado 'Escaneado' and grises 0. It then creates one TIFF per page. No DAT is set. Correction probably depends on the lote's DAT to decide which document type applies, since the new tests expect Tipo1 to be checked, so I'm giving every test lote DAT = 'Historias'. That still needs a look against how the verification tests read lotes, but a fixed value keeps them deterministic.

For incidences, a plain flag update on documentos isn't enough. Verification leaves a row in documentosincidencias with iddocumento, idincidencia and tipo 'DIGI', and it also sets documentos.Incidencia = 1. So the new Lote.Incidencia(pagina, idincidencia) does both in one batch, resolving the document id through the existing IdDocumento(pagina). Two copies of the per-page UPDATE helper already exist, Asignar in VerificacionTests and Ejecutar in the data-access tests. Rather than add a third, I'm moving it onto Lote as Asignar(asignacion, pagina) and having both suites call it. It still concatenates the assignment text into the UPDATE, which is fine because only test code supplies it.

The correction tests also need to search a form's whole control tree, since controls sit inside panels and group boxes. So I'm adding a recursive Controles(padre) that yields each child and then its descendants, depth first. The correction suite should pin down several things. Opening from the menu shows no dialogs, writes C:\temp\tmp.tif and lists all six rows, yet starts on page 3, the first incidence. Down, Up, Home, End, PageUp, PageDown and the Ant/Sig buttons should only move among pages 3, 5 and 6. Down on the last incidence page should stay put. The shown image should follow the current row.